Two catalogue problems need fixing. Creating a new catalogue at a chosen location should build it there, with the default file extensions and starter books, not somewhere else. A search that contains no word of two or more letters, such as an empty box or "C #", should list every book rather than failing or finding nothing.

The test for opening an existing catalogue already checks a fresh database in the temporary folder. I'll extend it so that a second LibraryDal built with a path under temp.Path and the create flag set really lands at that path and is seeded. It should have 9 entries in BooksFileExtensions, and IsBookExists("X9X9X9X9X") should hold. The creation path probably ignores the given file name today, so the fix belongs in the constructor. The test pins down both where the file goes and that the seeding still runs.

SearchBooks drops words shorter than two letters. When nothing is left, the query it builds is probably empty or malformed. The wanted meaning is "no filter": return every book, in the order the other searches in this test use, so "" and "C #" should both give 1,3,2,4. I'll check this at the point where the word list is turned into conditions, so that one-letter tokens are still ignored whenever a longer word exists, and the existing "C depth manning" result stays 1.